The smart-card helper class has misleading parameter names. Several methods take a certificate type (signature or encryption) through a parameter called `qualified`, which reads like a yes/no flag. `LoadSlotList` takes a boolean named `withOrWithoutTokenPresent` that in fact means "only slots with a token". In `HasSigningAttribute`, a label value is held in a variable called `id`. The doc comment on `GetSlotDescriptions` contradicts its own parameter name. I want names and comments that say what each value means, so callers and maintainers stop misreading them. Behaviour must not change.

Several methods in this class take a `CERT_TYPE` parameter named `qualified`: `GetCertificate`, `GetCertificateForSlot`, `HasSigningAttribute` and the private `GetTokenWithSerialNumber`. The value is compared against `CERT_TYPE.SIG` and `CERT_TYPE.ENC` to choose a label. For certificates that is `C.CH.SIG` or `C.CH.EKEY`; for private keys it is `SK.CH.SIG` or `SK.CH.EKEY`. It is a certificate-type selector, not a qualified/unqualified switch, yet most of its doc comments call it "qualified or not". Anyone reading a call site would assume a boolean-like meaning that isn't there. I'll rename it to `certType` everywhere and make the param docs read "type of the certificate".

`LoadSlotList` has the opposite problem. Its boolean is called `withOrWithoutTokenPresent`, but when it is true the method asks `Pkcs11.GetSlotList` for `SlotsType.WithTokenPresent`. It only falls back to `WithOrWithoutTokenPresent` when the flag is false. The name describes the false branch, which is backwards. Calling it `withTokenPresent` matches the true branch, and the doc becomes "only slots with a token present". The default stays `false`, so existing callers get the same slot set.

Inside `HasSigningAttribute`, the loop reads two attributes per object. `attrs[1]` is read as a string and compared with `SK.CH.SIG` / `SK.CH.EKEY`, and the comment right above says "only return true if the label matches exactly". So that value is the label, not an identifier, and the local should be called `label`. `canSign` is already named correctly and stays.

`GetSlotDescriptions` also has a parameter named `withOrWithoutTokenPresent`, defaulting to `true`. Its doc comment says "if only the slots WITH tokens should be returned", which contradicts the name. I need to check the method body to confirm which way it actually uses the flag. The fix I intend is to correct the comment to say the flag means including slots without a token. I'm deliberately not renaming this parameter now. The name already matches that meaning, and renaming it would widen the scope for little gain.

Behaviour doesn't change: these are parameter and local renames plus comment edits. Positional callers are unaffected. The risk is callers elsewhere in the project that use named arguments, such as `qualified:` or `withOrWithoutTokenPresent:` against `LoadSlotList`. Those stop compiling, so I need to search for them and update them. The private `GetTokenWithSerialNumber` only matters inside this class. XML doc `<param>` names must match the new parameter names, or the compiler warns about mismatched documentation. I'll update each one alongside the signature.

Since nothing functional moves, the existing behaviour is what a test should pin. `LoadSlotList(true)` should still request `WithTokenPresent`, and the default should still request `WithOrWithoutTokenPresent`. `GetCertificateForSlot` should filter on `C.CH.SIG` for `SIG` and `C.CH.EKEY` for `ENC`. `HasSigningAttribute` should return true only when the exact key label matches and the sign attribute is set. If these tests run against a mocked PKCS#11 library, they would catch an accidental inversion of the `LoadSlotList` condition, which is the one place where a rename could tempt someone to flip the logic.